The scene-building code repeats the same small construction steps in several places. Creating a child object, placing it, switching it off, giving it a material, adding animation clips and making a text label are each written more than once. The Level class keeps its own private copies of several of these, the menu code has others, and the tutorial levels repeat the same steps inline. I want one shared set that every part of the scene code uses. The objects that get built, and where they are placed, must not change. This should make each scene easier to read and stop the copies from drifting apart.

Right now the tutorial builders write everything out by hand. Arrow3D builds an object through Level.Rend and Level.Mat, then sets localPosition in a separate statement. The fade tip is added and then deactivated on its own line. The SKIP button is added as a UILabel and its text is set through GetComponent afterwards. Animation clips get attached by reaching for the animation component and calling AddClip directly. The extra level blocks come from a local Block helper. That helper searches levelMain's BoxColliders for one named "block" and borrows its renderer's sharedMaterial. First throws if no such collider exists, so it only works once the layout has produced a block, and it borrows the material instead of using the level's own.

The cause is that each file grew its own helpers. Level has a private Obj that zeroes the local position, plus Mat, Rend, At, Off, Tex, Anim and Tween. The menu code has Place, Put, Mesh and Lamp. Scenes itself has Obj and Add. These overlap a lot but differ in small ways. Level's Obj resets the position while Scenes.Obj keeps the world position, the menu's Mesh returns a Renderer, and Level's Anim takes bare clip names. That makes it easy to pick the wrong one. The tutorial code already calls Level.Rend and Level.Mat from outside Level, which shows those helpers really belong to Scenes as a whole.

So I'm moving one set of helpers up to the Scenes level, next to Obj and Add, where both the nested Level class and the other partial files can reach them. The set covers placing an object at its parent's origin, At, Off, Rend, Mat, Tex, Mesh, a label with its text, and an Anim that takes a name, length and wrap mode for each clip. I could instead keep Level's versions and make them internal for everyone, as Mat and Rend already are. That would leave Level's private Obj hiding Scenes.Obj with different placement rules, which is exactly the ambiguity I want to remove. Level keeps a thin Anim overload that turns clip names into tuples, with 0.3 seconds for "step" clips and 1 second for the others, so the character setup reads the same as before.

Block becomes a method on Level, l.Block. Level is the right owner because it knows its own material and levelMain. The tutorial calls it with the same positions as now, (2, 3.5, 0) in level 2 and (0, 1.5, -2) in level 3. The TUT TRIGGER is placed with At at (2, 1.5, 0) and stays a trigger collider.

A few details need care. Obj in the tutorial code is Scenes.Obj, which does not zero the position. Arrow3D therefore still needs its explicit At. Objects whose position the code never sets are unaffected. With the new Anim, introAnim and ronArrowGuide are created with WrapMode.Default, their lengths stay 3 and 1, and Anim returns the Animation so it can be assigned straight to introAnim and arrowAnimation. Because Off returns its object, the fade tip is still assigned and inactive. Beyond this file, Level's own calls and the menu's Mesh, Lamp, Place and Put callers all have to move to the shared helpers. Mesh now returns a GameObject rather than a Renderer, so callers that used .gameObject need adjusting.

A test should check that nothing built has changed. Arrow3D should give an object at the requested local position with a material named after it. FADE TIP should be inactive. SKIP should read "skip". The intro face should have an "introAnim" clip of 3 seconds and the guide arrow a "ronArrowGuide" clip of 1 second. The tutorial blocks and trigger should sit at their positions under levelMain and use the level's material.